The lookup grid page has several problems. After a new search it returns to the first page, but the page list still shows the old page count. Lookup columns 13 to 15 all take their visibility and width from the first lookup field's settings, so the second, third and fourth lookup settings do nothing. If reading the column settings fails, the connection and reader are left open. When a row is selected, any value containing an apostrophe, backslash or line break breaks the generated script, and the opener form's fields are not filled. All of this should behave correctly, matching the companion page.

The search handler currently sets DataGrid1.CurrentPageIndex to 0 and rebinds through BindDbGrid with "自动编号" and thisid.Text. It stops there. The grid now shows the first page of the new result set, but the page list keeps whatever was built for the previous result, which may have more pages. Calling Tbpagelist right after the rebind rebuilds the list to match. The companion page's Btsearch_Click is getting the same fix, so the two pages stay consistent.

In showlabel, the ADOHelper and the OleDbDataReader are created inside the try, and DisposeD and Close run only at the end of that block. If any Convert.ToInt32 on a width column throws, or if a column name is missing, the catch writes the message to Msg.Text and both objects are left open. I'll declare the helper and reader before the try, with the reader set to null. The try only assigns the result of ExecuteRead, and a finally calls ad.DisposeD() and closes dr only when it isn't null. The null check matters because ExecuteRead itself can throw before dr is assigned. I'm keeping the existing order of DisposeD first and then Close. A using block would be tidier, but I don't know whether ADOHelper implements IDisposable. DisposeD is the call the code already relies on, so I'm staying with it.

The column-settings bug is copy-paste. Columns 12 through 15 hold lookup values. Visibility for all four reads dr["ilu1"] and width reads dr["wlu1"]. Columns 13, 14 and 15 should read ilu2/wlu2, ilu3/wlu3 and ilu4/wlu4, following the same pattern as the i*/w* pairs on the other columns. The companion page has the same mistake and gets the same correction. Before relying on this, I should confirm that StarCRM_Tabname actually has the ilu2–ilu4 and wlu2–wlu4 columns. If it doesn't, the new reads throw, and the catch would hide the error behind a message.

When a row is selected, the script is built by concatenating DataGrid1.SelectedItem.Cells[j].Text between single quotes, once for each of lu1 through lu10. The helper that walks dr0["tc"] does the same with Cells[i].Text. Any apostrophe in the data ends the string literal early and the whole script fails. Backslashes and newlines cause similar damage. Wrapping each cell value in HttpUtility.JavaScriptStringEncode escapes those characters while keeping the surrounding single quotes. That is less fragile than doing Replace calls for one character at a time. This encoder needs .NET 4 or later, so the target framework probably needs checking. Cell Text may already be HTML-encoded by the grid, and empty cells probably come through as &nbsp;. Encoding for JavaScript leaves that exactly as it is today; it is a separate issue I'm not touching. The field names built from dr0["tc"] are not encoded, because they name form fields, not values.

Both places where cell text is placed into the script need the encoding. If I changed only the lu1–lu10 branches, the extra fields filled through the tc mapping would still break on the same data. The dr0["tc"] loop is in that helper, so I'm changing it alongside the lu branches.

Tests should check several things. After a search that returns fewer pages, the page list is rebuilt to the new count, starting from the first page. Columns 13–15 follow their own ilu and wlu settings when those differ from ilu1 and wlu1. When showlabel hits a bad width value, it shows the message and still releases the helper. Selecting a row whose values contain an apostrophe, a backslash or a line break fills the opener fields with the exact text, including the fields filled through the tc mapping.